A sales return cannot find a saved invoice by its number when the company has exactly one sales book and that book is not the company's original one, for example after the first book is set aside and a new one is made on the books screen. The invoice is saved in the new book, but the return looks somewhere else and finds nothing. The return should look in the company's single sales book, whichever one it is.

When the return screen in FrmFatora finds exactly one matching sheet (CountTable = 1), it takes the value it keeps in DocumentType from the row's "DocumentType" column. That is the document type code, not the sheet's identity, so the lookup that follows searches a sheet whose id equals the type code. This probably works only while the original sales book's SheetID happens to match the sales type, which is why existing tests pass. Once the only live sales book is a different sheet, the lookup points at the wrong sheet or a deleted one, and the saved invoice isn't found. The fix is to read "SheetID" from that row. The variable keeps its misleading name DocumentType. I'm not renaming it here, because other branches assign it, and its later uses still need a look before any wider cleanup. The branch for several books is left as it is.

The existing test, SalesReturnFindsTheSavedInvoiceByNumberAndTakesPartOfALineBack, should set up exactly this case. It marks the lowest live sales SheetID as deleted and clears the VelratoReadOnlyDataLoader session cache so stale sheet lists aren't used. It then creates "Second sales book" on FrmSheet with DocumentType 1 and saves it. After that the sale and partial return proceed as before and must still find the invoice and post the return movement. The Finally block has to undo all of this so other tests see the usual books: restore Del = 0 on the first sheet and remove the new book with AdminJobTests.TakenOff.